The environment-adjust script and several related scripts wrap Unity API results in redundant casts, such as `as UnityEngine.Light` on a property that already returns a Light. The casts add noise and obscure intent. They should go so the code reads plainly. The game's behaviour must stay exactly the same, including the null-guarded sun lookups.

In adjustEnvironment, Start assigns priSun and secSun from GameObject.Find("/SunPrimaryDay").light and GameObject.Find("/SunSecondaryDay").light. Each assignment sits behind an if that checks the found object, so a scene without those suns leaves the fields null. The `.light` accessor already yields a UnityEngine.Light, so the `as UnityEngine.Light` does nothing. The same goes for the later block that sets `.light.enabled = true` on both suns when setSunIntensity is set and both suns are truthy. I plan to drop the casts and keep every guard, condition and assignment as it is. That includes the brightenDark adjustment, which adds 0.1 to each sun's configured intensity.

The same cleanup runs through other scripts: `(GameObject)` and `as GameObject` on GameObject.Find, `as Transform` on transform.Find, `(Component)this`, and `(float)` literals. I should look at each spot to make sure the cast really is a no-op. A `(bool)` conversion or Unity's overloaded null check must keep its meaning after the change. There is no behaviour to test. The checks are a clean compile and a scene that runs with and without the sun objects present.